While matchmaking is in progress, players can still tap the main-menu portal buttons and switch to another menu. This leaves the matchmaking screen mid-search and can put the UI into an inconsistent state. The portal navigation should ignore taps whenever matchmaking needs to stay on screen.

Right now `SwitchMenu` only checks `IsSwitchingMenu` before starting `SwitchMenu_IE`. That flag guards against overlapping transitions, but nothing stops a portal tap from navigating away while a menu such as matchmaking must stay active. I want a separate state that the matchmaking flow can turn on and off: an `IsInputBlocked` property with a public setter method, `SetInputBlockActive`. `SwitchMenu` then refuses to start a transition when either flag is set. I'm keeping it separate from `IsSwitchingMenu` because that flag belongs to the coroutine's own lifecycle, and letting outside code toggle it would clash with how the coroutine handles it.

The other half lives in the matchmaking code, which probably needs to call `SetInputBlockActive(true)` when the search begins and `false` on every way out: cancel, match found and error. If one of those paths is missed, navigation stays stuck. Tests should confirm that a portal tap does nothing while the block is on, works again once it is cleared, and still respects `IsSwitchingMenu`.